The Android screens that delete a withdrawal request or an authorized person call the withdrawals controller using its parameter names, including the misspelled `pushNotifiactions` and `localNotify`. The controller's flag naming is being tidied, and these screens must keep compiling and behaving exactly as before.

Right now the delete handler in the request adapter calls `EliminarSolicitudAsync` and `GetRetiroSolicitudes` with the named argument `pushNotifiactions: true`. The authorized-person screen does the same with `localNotify: true` on `EliminarAutorizadoAsync`. Named arguments tie each call site to the exact parameter spelling. So when the controller's boolean parameters are renamed, probably to fix the typo and bring them in line with each other, these calls stop compiling even though nothing about their meaning changes. I could rename the arguments at each call site to match the new names. Instead I pass `true` positionally, so the callers no longer depend on what the parameter is called.

The risk is that a positional `true` binds to a different parameter if the controller's order also changes, or if a new optional bool is placed before it. I still need to check that the notification flag stays in the same position in all three methods. The behaviour must not change. The request is deleted, the list is reloaded from the controller rather than pruned locally, and the authorized-person dialog stays open after a failed delete. A test should confirm that a successful delete still sends notifications and refreshes the list with notifications enabled.